Schedules whose next run is more than about 24 days away, such as monthly or yearly ones, cannot be armed: the wait is handed to the timer in one piece, and a timer waits at most about 24 days. Such schedules should be accepted and should start at their due time, never early, and keep running on every later due time.

When a schedule is created, its timer is armed with nextRun - DateTime.Now as the due time, and run launches the task and then, at its end, takes the timers lock and arms the next run if the schedule is still in timers. A due time longer than the timer supports, about int.MaxValue milliseconds or roughly 24 days, fails to arm, so long-period schedules break even though the calculator now gives real next runs a month or more ahead. I cap the due time at int.MaxValue milliseconds and pass the intended nextRun into run. Splitting the wait into several timers, or keeping a separate polling thread, would add more state for little gain. Reusing the existing re-arm path keeps one way of arming.

In run I compare nextRun with the clock. If more than a second remains, the cap fired early, so I re-arm and return without launching. If less than a second remains, the timer only fired slightly early, so I sleep the rest rather than go through another arming cycle for a tiny remainder. The re-arm tail moves into its own method, rearm, so both places use it and a schedule cancelled in the meantime is still not re-armed. A test should check that creating a schedule more than 24 days out succeeds and does not launch the task, and that a normal short schedule still runs and re-arms. Whether the re-arm code recomputes the same nextRun when called early still needs a look.